The Brireren.PublicClass code does not compile. UserClass is declared as a whole class in more than one file, its shared settings fields would clash, and the data code points at the wrong OleDb namespace. The library should build again with behaviour unchanged.

UserClass is spread over several files. The one holding GetSetGrid and the one holding the compression helpers and AccessAddReportName both declare it as a plain, non-partial class in the same namespace. The compiler rejects that as a duplicate type. I mark every part partial rather than merge the files, because merging would be a large move for no gain. Once the parts join, the static fields FCompanyID, FUserNo, FConStr, PShowCost and the decimal-place counts must be declared exactly once. So I drop them from this part. I still need to confirm that another part declares them, since AccessAddReportName reads FConStr.

The OleDb types these files use resolve from Jet.OleDb, not System.Data.OleDb, so every using and fully qualified reference switches over. In the service proxy, the WebAuthor parameter and the completed-event field also need their correct names. A build of the whole project is the real test. A call to AccessAddReportName against the report database should also still insert its row.